The journal tests and the photo pocket tests each carry their own copy of the same day-1 scaffolding. Both have container lookup, the wait-until loop, starting day 1 up to the raised journal, writing the morning log, and finishing the blue morpho tutorial. The two copies even start the game differently, one from the main scene and one the way play/ does. I want a single shared set of these steps, living with the journal tests, that both test classes use. Day 1 should begin the same way everywhere, optionally with photos taken before the journal opens, so fixes to the flow only need making once.

Right now JournalTests has private helpers: Resolve, Journal, BookState, Until, WriteFirstField, and Opened. Opened builds a Session with StartMainScene and then waits until the journal is on DiaryIntro1 with the book open. PhotoPocketTests keeps near-identical private copies of Resolve, Journal, BookState and Until. It also has a Day1(photos) that starts through s.Game.Start(), waits 3 seconds, clicks, and waits for "Activating Quest Quest:SwipePage". It then saves the requested number of photos and writes the morning log, and its own FinishTutorial walks the blue morpho bookmark through to putting the journal away. JournalTests does the same tutorial finish inline in one test. The duplication has already drifted, because the two files enter day 1 by different routes.

I'll make JournalTests the home for the shared steps and mark them internal so the other test class can reach them with a `using static`. Opened gains an optional photos count that defaults to 0. It follows the play/ start path: start the game, wait, click, wait for the SwipePage quest, then take the photos. Only after that does it wait for DiaryIntro1 with JournalOpen. Each photo goes through world.MainCameraData.SaveNewImage with a small Texture2D and is added via AddPhotoToTodaysPhotos. Each is followed by a short wait, since the JPGs are written in the background one at a time. That needs Flutter.Data for WorldData and UnityEngine for Texture2D. With the default of 0 the loop does nothing, so the existing journal tests keep their behaviour apart from the start route. I'm choosing the play/ route over StartMainScene because the pocket tests need photos in place before the tutorial raises the book. That can only happen in the window between the quest activating and the journal opening.

I'm keeping WriteFirstField separate from Opened rather than folding it in the way Day1 did. Several journal tests want to check the page before the log is written. The pocket tests now call Opened and then WriteFirstField themselves. That matches Day1's old sequence, since Opened already ends with a one-second wait before the aim and click. FinishTutorial moves over as an internal helper. It waits until BlueMorpho is Discovered, swipes to the bookmark, clicks it, clicks the fact field, and waits through to "app".

This changes one journal test. It used to assert CurrentPageID == "BlueMorpho" mid-flow and checked FactRecorded right after the click. Now it checks FactRecorded after the helper has run to the end. FactRecorded is still a fair check that the bookmark led to the right page and the field was clicked, and the SwipePage completion and Interact tool assertions follow unchanged. While tidying, I'll drop the page-ID check after swiping back, since the text and missing clickable field already show the first pages are drawn written in. I'll also name the written-in-log condition once and reuse it, and hold the save path in a local in the reset test.

PhotoPocketTests loses its private Resolve, Journal, BookState, Until, Day1 and FinishTutorial, along with the Zenject and Object imports they needed. It keeps its own Pocket and Shown, and CoverOpen becomes Opened(photos) plus WriteFirstField before swiping right. Every former Day1 caller has to become Opened plus WriteFirstField.

As for tests, the helpers themselves are what's being pinned. The journal tests must still pass with the new start path: page numbers and titles on the first spread, the log entry flag flipping after the write, and the tutorial completing SwipePage. The pocket tests must still see the photos they took, which depends on Opened taking them before the journal opens.